The finite element assembly routines still use the old names for node and spring coordinates and for the analysis form's progress events. The model data types and the analysis event manager now use new names, and the spectrum, stress recovery and plasticity modules are moving to them as well. Until this file follows, it no longer lines up with the rest of the solver: the build breaks or the progress bar stops moving during stiffness assembly. The element loops, spring loops and the resulting matrices must stay exactly as they are.

This module builds global stiffness in two layouts. The banded routine loops Mel from 1 to NEL over global elements. It reads each node's coordinates into Fe(I, 1) and Fe(I, 2) and fills MA with EQNO_X entries, x equations in odd columns and y equations in even ones. It then adds spring stiffness on the diagonal, which is column 1, indexing EQNO_X by the spring's Name with no mapping. The skyline routine loops over local elements and takes coordinates from the global element via LocalElements(Mel).GlobalName. It adds a spring only when StageStart <= NSTEP <= StageEnd, and writes into Stiff(MaxA(...)) after mapping the node through NodeNumbers(NS).LocalName. Both element loops report progress by raising a maximum of NEL and then each Mel through FrmAnalysisEventManager.

The need is purely one of naming. The node and spring types no longer expose X and Y under those names. The event manager's progress events are now keyed to a numbered progress bar instead of the old time-history naming. SpectrumSolver, StressRecovery and PlasticitySolver are being moved to the same names in this change. In PlasticitySolver and StressRecovery that also means swapping ProgressLog calls for event-manager raises. So this file is one of the last places still using the old spellings.

I could keep X and Y as alias properties on the data types, or leave the old Raise methods in as forwarders. That would spare this file but leave two names for the same thing, and the other modules are already moving to the new names. I'd rather change the call sites so the whole solver reads one way. The edit is mechanical: the two progress raises in each element loop, the two coordinate reads in each element loop, and the two spring coordinate reads in each spring loop. The indexing expressions stay as they are, including the GlobalName indirection in the skyline path, which is easy to break while retyping a long line.

Behaviour must not move. The progress maximum stays NEL and the value still runs from 1 through NEL. The spring stage window stays inclusive on both ends. The banded path still indexes EQNO_X directly by the spring name, while the skyline path maps through NodeNumbers. That difference is intentional per the comments, and I won't touch it. VB is case-insensitive, so StressRecovery's lowercase ".x" worked before; it is the name itself that matters, not the case.

After this I should search the whole project for any remaining reads of node or spring X and Y, and for old event names, probably including other raise calls such as the former cycles label. That search matters most in the routines that build geometry or draw results, since an old name would fail at compile time. I also need to confirm that the analysis form subscribes to the ProgressBar1 events on FrmAnalysisEventManager. Otherwise assembly would run silently, with no bar movement and no error.

A test should assemble a small mixed model with a couple of springs through both the banded and the skyline routines. It should check that MA, the banded stiffness and the skyline Stiff array match known values for that model. It should include a spring whose stage window excludes the current NSTEP, to pin the inclusive bounds. A listener on the event manager should record one maximum of NEL followed by values 1 through NEL for each assembly pass.